When a workbook is saved, cells can point to the wrong font. The index written for a cell format's font does not always match the font's real position in the saved font list. Each format should reference exactly the font that was registered for it during the save, so the fonts survive a round trip.

Right now GetFontIndex looks up font.Element in this.Fonts with IndexOf and falls back to 0 when nothing matches. After that it adds one to any index of 4 or more, because slot 4 is skipped. That lookup depends on the element matching an entry in the list. If equal-looking fonts are collapsed during the save, or the proxy's element differs from the one that was stored, the returned index can point at the wrong entry or silently drop to the default. Also, the loop over _formats calls AddFont with null as the owner, so the format never gets tied to the font slot it was given.

I'll pass the format into AddFont and read a SaveIndex from the font proxy. AddFont presumably records that index when it adds or reuses an entry. This is more direct than improving the equality search. A null font, or one without a SaveIndex, still maps to 0. The skip at 4 stays as it is. SaveIndex and AddFont's handling of its second argument still need checking. A test should save two formats with distinct fonts and check each cell's font index, including a case where the index is 4 or more.